The forwarded-prefix header is honoured whenever the request carries the original-for header. We treat that header as a sign that a trusted proxy handled the request, but a client can send it directly with any value, and the prefix is then applied anyway. The prefix should only be accepted when the original-for value names a proxy that the forwarded headers configuration actually trusts, either as a known proxy or inside a known network. Otherwise the header should be ignored and traced as it is today, so path-base handling stays tied to the proxy setup.

Right now, before the prefix header is used, `ForwardedPrefix` resolves `ForwardedHeadersOptions` from `RequestServices` only to read `OriginalForHeaderName`, falling back to `ForwardedHeadersDefaults.XOriginalForHeaderName`. It then checks only whether the request has a header with that name. If the header is present, the request counts as having passed a trusted proxy. The forwarded headers middleware writes this header with the remote address it trusted and then replaced, so the name alone is not enough. A client can set the same header itself.

I want to resolve the options once and keep the whole object. Then I read the header value and accept it only if it matches the middleware's own trust rules: the address must be in `KnownProxies` or inside one of the `KnownIPNetworks`. I also check the IPv4 form when the address is IPv4 mapped to IPv6, because the middleware compares that form too. The middleware writes original-for only while it processes X-Forwarded-For, so if `ForwardedHeaders` does not include `XForwardedFor`, the header cannot come from it and I reject. I parse with `IPEndPoint.TryParse` so that a value with a port still works. Missing options, unparsable text and repeated header values all fail the null check, the parse or the flag check, and the existing "did not pass a trusted proxy" trace covers them. This needs `System.Linq` and `System.Net`.

Tests should cover these cases: header absent, header with an unknown address, a known proxy with and without a port, an address inside a known network, an IPv4-mapped IPv6 address whose IPv4 form is known, and options where `XForwardedFor` is not enabled. Each rejected case should leave the prefix unapplied.